On the voucher form, the voucher-index button names the wrong list. On a payment (Exchange) form it says "show receipt vouchers", and on a receipt form it says "show payment vouchers". It should name the list it opens, which is the vouchers of the form's own type. The mismatched label confuses users.

Today InitVoucherIndexButton stores the type in _voucherType. It then sets BtnVoucherIndex.Content to the ShowReceiptVouchersButton translation when the type is VoucherType.Exchange, and to ShowPaymentVouchersButton otherwise. The comment says this is on purpose: a payment form offers the opposite list. The button is meant to open the vouchers of the form's own type, so the label names the list the user is not sent to. I swap the two translation keys and replace the comment so it says the button names the list it opens.

BtnVoucherIndex_Click probably navigates based on _voucherType. I still need to check that the click really opens the same-type list. Otherwise the inverted label was hiding a navigation bug, and the handler needs changing instead. If there are voucher types other than Exchange, they all fall into the receipt branch now. That also needs a look. A test should pin down that an Exchange form shows the payment label and a receipt form shows the receipt label.